In the MB WAY documents list, asking for a refund with "Reembolsar" works the first time. But when the gateway refuses a transaction and the user tries again in the same session, the later request does not get its answer. The user should see the refusal message, such as "Transação … desconhecida", every time they ask. A refund of a known transaction made afterwards should still reverse the document and empty the cash balance.

The gateway handlers build a web request and get the response stream. They wrap it in a StreamReader, call ReadToEnd, and deserialize the text into a Result or a Result<long>. The reader is never closed, so neither the response stream nor the response behind it is released. The connection to the gateway probably stays taken. Once enough of those pile up, a new request in the same process waits for a free connection instead of being sent. That fits the symptom: the first refusal arrives, and a repeated click is not answered.

The fix is to close the reader as soon as its text is read, before deserializing. Closing the reader closes the response stream too, which should give the connection back. Two places read a response this way and both need it. One is the handler whose comment says the list reloads before the message whether or not the cancellation worked. The other deserializes Result<long> and then checks Result.Ok. I close right after ReadToEnd so the shape of each handler stays as it is. Other places in the project that read gateway responses the same way still need a look.

The existing test refuses the unknown transaction once and then refunds the known one, so a single call per handler never exposes the leak. I'll click "Reembolsar" on the unknown transaction twice in a row, then on the known one. The test should expect the refusal message twice, followed by "Documento estornado e valor reembolsado.". It should also keep the existing checks: a cash balance of zero and a document that can no longer be reversed.